Using an in-level power-up currently lowers the player's lifetime usage count instead of raising it. This affects the grenade, the sniper shot (hammer) and the bodyguard. Each use should add exactly one to its lifetime total, SaveData.TotalGrenadesUsed, TotalSniperShotsUsed and TotalBodyguardsUsed, so that anything reading these totals sees real usage. Today those totals drift downward as the player plays.

In ObjectiveController, each power-up use path does three things: it removes one item from inventory through SaveData.RemovePowerUpInventory, logs the power-up, and then decrements the matching lifetime counter. For the grenade, a comment even presents the decrement as deliberate and points to the sniper and bodyguard paths "below" for consistency. That is the cause. Because all three paths copied the same mistake, the counters go down on every use. I'm not going to keep the comment and change the direction of the operator. The fix is to increment all three counters and remove the misleading comment, so none of the paths can be pointed to as precedent.

The inventory removal and the logging stay as they are. Only the counter changes. I should probably check whether any reader of these totals, such as achievements or stats, compensated for negative values, but I can't assume that it did. A test should record the three totals before playing and assert +1 after each real use. That covers a hammer shot in the tutorial, a grenade used from the popup, and a bodyguard triggered through the HUD message.